Dashed lines in the DXF connection drawings use an oddly named, legacy-specific line style, and "dashed" is not one consistent look across elements. Hidden flange and web edges in beam and support views should use one standard dashed style, so that the exported drawings look uniform.

In this file the beam drawing routines call dxfMemberBeamBase and then push attributes. When IsFlangeDashed is set, the two flange-thickness lines are drawn with LineStyles.Dash_LinCode5. When IsWebDashed is set, the broken web line goes through the same style before PopAttrib. The name Dash_LinCode5 is unclear and ties callers to one particular linetype code instead of a plain idea of "dashed". Other drawing classes use it too, and the reference-axis code uses Hidden2. So "hidden edge" has no single definition.

I'm switching both call sites to LineStyles.Dashed and leaving the push/pop scoping and the conditions unchanged, so only the look of the line changes. The same swap is needed everywhere else Dash_LinCode5 or Hidden2 is used, and Normal becomes Continuous where a style is reset. I still need to check how Dashed maps to a DXF linetype name, and whether the linetype table gets written so CAD viewers resolve it. A test should confirm that the flange and web lines come out with the Dashed linetype when the flags are on and continuous when they are off.